Calls in the SureScripts export plugin spell out the enum's full namespace path, GalraNo.NextMD.Messages.enumQueueProcessorMessageType, in every FireTransCompleteEvent call. This is noisy and makes the plugins harder to move between namespaces. Each call should use the short enum name and report the same status as before.

Right now this export processor calls mParent.FireTransCompleteEvent twice with a fully qualified enum. One is in the error path, which passes Error, success false and a 0 count. The other runs after a transaction and passes Processed, with success true unless sStatus upper-cases to "E". The values are correct. They are just verbose. This is part of a wider cleanup in which other plugins, such as the escalation processor and the export config's ProcessorUtility and AssemblySettings calls, drop their long namespace paths too.

I will shorten both references to enumQueueProcessorMessageType and leave the arguments alone. The short name only resolves if GalraNo.NextMD.Messages is imported or otherwise in scope for this file, so I still need to check the usings at the top. I also need to make sure no other enumQueueProcessorMessageType is visible here, or the reference could become ambiguous. Behaviour does not change, so the build is the real test. Any test that checks the Error and Processed status and the "E"-driven success flag should still pass.